The test for the Destiny tab of the Skill Tree & Masters page covers only the mate's main destiny: its title and its Complete button. Nothing checks the sub-destiny panel on the left side of the tab. Nothing checks the Help popup either, which should show the destiny's story with a row for the hero and close again on Cancel. Regressions in either part would go unnoticed. The wanted outcome is for the existing test to cover both.

TheDestinyTabShowsTheMatesDestinyAndItsButtonCompletesIt currently opens the Destiny tab for the owned mate. It asserts that "Main/Title" reads "The hero's destiny", that "Main/Buttons/Complete" is shown and "Main/Buttons/Apply" is not. Then it clicks Complete and checks that the completion applies, including on the server. The sub-destiny node under "Left" and the "Info" popup opened by "Help" are never touched, so their wiring is untested.

I am extending this test rather than writing a new one, because the lobby fixture and the open page are already in place and these checks belong to the same tab. I make the new checks before the Complete click so they see the page in its fresh, incomplete state. Under "Left" I expect exactly one Ui_Troop_SubDestinyNode_EventHandler, and I use Single() so that a duplicated or missing node fails the test. Its "Title" should read "The first bond" and its "Buttons/Complete" should be shown. The expected strings probably come from the fixture's test data, and I still need to confirm they match.

For Help, I click "Help" and then assert that "Info" is active and that its "Desc" reads "The masters follow the hero.". Its "Grid" should hold exactly one UI_Troop_DestinyInfo_GridItem_EventHandler, with "Name" reading "Kei" and "Story" reading "Kei leads them.". Clicking "Cancel" should make "Info" inactive again. Closing the popup before the main Complete click keeps the rest of the test unaffected. The existing comment gets a line mentioning the sub-destiny.